When the database refuses a new service call, for example because its PO number is too long, the portal still sends the user to the "saved" confirmation page as if nothing went wrong. A refused call should not be reported as saved. Otherwise users believe a request was logged when it never was.

The service call model's save path wraps its work in a main catch that only calls Exc.ToString() and discards the result. A failure from the database is therefore swallowed. The controller sees no error and redirects to /Service/ServiceCalls?Mode=7, which is the success destination. I'll rethrow from that catch as an ApplicationException that carries the original message and keeps the original as the inner exception. The controller then probably treats it like any other failure instead of redirecting to Mode=7. I still need to check how the controller handles the exception.

While I'm in that code, the equipment branch passes EquipmentModel as a string into EquipModelID. Now that errors surface, that mismatch could start making valid saves fail, so I'll send zero as an int. The test should save a valid call first and confirm it lands. It should then post a call with a 40-character PO number, longer than a call's PO column allows, and assert that the Location header is not the Mode=7 success URL.